Several everyday operations fail outright. One unreadable account file makes the whole account list fail to load instead of just leaving that account out. Exporting settings a second time to the same place throws. Zip archives whose entries record their sizes after the data do not unpack correctly. Backing up an empty folder fails and leaves the archive file open. Ranking searches run from several threads at once can collide. Each should simply work, and the test suite should cover every one of these cases so they stay fixed.

I'm taking these in turn, with a test for each in the shared test class. For accounts, GetAccounts walks every user profile folder and calls LoadInfo on the account file in each. If the file is corrupt, LoadInfo throws and the exception escapes the loop, so one bad folder hides every account. I'll catch the exception around LoadInfo and skip that folder. That matches how a missing or null result is already passed over. The test writes "damaged" into the account file of a cleaned account. It then checks that GetAccount for that name gives null and that GetAccounts still lists "accounts".

For export, ExportSettingFile copies the user database into the update folder with File.Copy and no overwrite flag. A database of the same name left by an earlier export makes the second call throw. Clearing the folder first is one option, but passing overwrite is the smaller change and keeps any other files in place. The existing export test only needs a second call to the same zip path.

The unzip loop sizes its read buffer from zipStream.Length. For an entry written by a streamed writer, the sizes come after the data, so the length isn't known when the entry is opened. I'll size the buffer from entry.Size when it is zero or more and fall back to 2048 otherwise. Reading still continues until the entry stream returns zero, so a guessed size only affects the buffer, never how much is read. To build such an archive I need a ZipOutputStream over a stream that reports CanSeek false. A MemoryStream subclass does that, and SharpZipLib then writes the sizes after the data. I'll use 5000 bytes of data, which is larger than the 2048 buffer, and assert that the unpacked file is exactly 5000 bytes long.

In the zipper, End always calls CloseEntry. With an empty source folder PutNextEntry was never called, so CloseEntry probably throws before Close runs. That leaves the output file open and the central directory unwritten. A flag set on PutNextEntry and reset in Begin lets End skip CloseEntry when no entry was ever opened. The test zips an empty temp folder with the comment "空" and reads the comment back, which proves the archive is complete. It then deletes the file, which fails if the handle is still held.

RankingSearcher shares one RankingTableAdapter, and one OleDbConnection, between UI reads and the inserts made by the ranking handler, which can run on pool threads. Overlapping use of one OleDb connection is not safe. I'll lock on the adapter around GetDataByKeyWord, GetDataByID, GetKeyWordsEx and the Update call. A connection per call would also work, but the lock is less churn, and the constructor comment should say that uses take turns. While I'm there, the web response in the page fetch should be closed in a finally, so a failed read doesn't leak it.

The concurrency test starts six threads. Each calls GetRanking and GetRankingInfos four times for "扳手" and collects any exceptions under a lock. After the threads are joined, there must be no errors and exactly 24 rows for today. That count assumes every search stores one row and that the session starts with none for today. I probably need to confirm that Env.Session gives a fresh database, since another test also searches "扳手".